A playback tile for a resource that has no track shows up blank today. It has no title and nothing ties it to its resource. The tile should show the resource's title and behave like the other layout tiles. It should know which resource it belongs to and still play nothing, so trackless resources look and act the same as the rest of a playback layout.

Right now TracklessPlaybackViewModel derives straight from ViewModel and has an empty parameterless constructor. It has no container, no resource and no title. So it can't take part in the viewport machinery the way the new MapViewModel, LiveViewModel, MultiPlaybackViewModel and InstantPlaybackViewModel do. I'll rebase it on ViewPortViewModel and implement IViewPortResourceAware. It will take the ViewPortContainerViewModel and the Resource, set IsEmpty to false, and bind the title through SetTitleSource on Resource.Title, following the same pattern as those siblings. It gets no render source, no player channel and no Dispose override, because it owns nothing.

The constructor signature changes, so every place that creates this tile probably needs updating to pass the container and resource. I still need to look at those callers. A test should check that the tile exposes the given Resource, reports IsEmpty as false, and has its title follow changes to the resource's Title.